Game statics survive from one test to the next: scene manager callbacks and players, tutorial and bark flags, save data and settings, the screenshot, the cached GameAsset and more. Each test helper and fixture keeps its own partial, hand-written list of what to reset, and those lists overlap and drift. Any static a list misses leaks between tests. Every test should start with statics as a fresh run of the game has them, without per-fixture cleanup.

Right now the Hero helper's ResetStatics nulls SceneManager's OnInputEnabled and OnInputDisabled and calls ClearAllPlayers. It sets the four TutorialTrigger flags to true and nulls the BarkTrigger delegates. It replaces SaveManager.globalSettings and data, clears debugMode, onSpentBulbChanged and Screenshot.texture, and nulls GameAsset's private _Instance through reflection, because EngineLoop.Reset empties the Resources cache while the instance lives on. Spawn calls it first. LevelScene, the boot helper, SaveTests, ServicesTests and several IDisposable fixtures each reset a different subset, some through reflection on private fields. The real cause is that statics outlive the per-test world reset. Patching more fields into each list only moves the leak somewhere else.

I want the reset done once, for every static, at the harness level. The mechanism still needs a look to confirm it covers everything these lists did, GameAsset and the IAP and Parse fields in particular. Then Hero.Spawn just builds the floor and calls SpawnOnly. Because Spawn no longer clears players, calling it twice in one test keeps the first player. Loading save data is game behaviour rather than a reset, so LevelScene.Load and Boot probably keep calling SaveManager.Load. Tests should show that a fixture that changes TutorialTrigger flags, settings or players leaves no trace in the next test, whatever order they run in. They should also show that GameAsset.Instance hands out the same assets Resources.Load returns.